When several amounts in the same currency are collapsed into one, the merged amount loses its currency and comes back as currency 0, even though every input was, say, currency 5. The merged amount should keep the currency of its inputs, with the rate still taken from the summed notional and functional values, so callers can trust the currency.

Today the aggregate merges same-currency amounts through AddOrUpdate. Its update delegate builds a new FixedNotionalAmount with the two-value constructor. That recomputes ExchangeRate as functional over notional, which is right, but the constructor leaves CurrencyId at 0. So the first amount of a currency keeps its id, because it is stored as-is, and any merge wipes the id. The simplest fix is to let that constructor take an optional currency id, defaulting to 0 so existing two-argument callers behave the same. The update delegate then passes the dictionary key. I prefer this to setting CurrencyId after construction, because it keeps the type built in one place. The code comments describing the reset also need rewording.

The test should merge more than two amounts, so that an already-merged value is merged again and must still carry the id. Three currency-5 amounts, 10 at 2, 10 at 3 and 20 at 1.5, give notional 40, functional 80 and rate 2. The test should also assert that CurrencyId is 5.